The V2 REST contracts enum stops at `restricted` (0x8000000000000000 + 64). Clients can't ask for profile version info, short profile attributes, sign status, policy instances, applied policies, classification details, ids or parent cabinet data. Those members need to be added so callers can request and use that data.

Right now the enum's high-bit range runs from the earlier members up to `restricted` at 0x8000000000000000 + 64. Nothing comes after it, so there is no value a caller can pass for the newer data kinds. I'll put a trailing comma on `restricted` and add ProfileVersionInfo, ProfileAttributesShort, SignStatus, PolicyInstance, AppliedPolicies, ProfileAttributes, ClassificationDetails, Id, ParentCabinetUserReadOnly and ParentCabinet as +65 through +74. Appending keeps every existing value fixed, and that matters because these numbers probably cross the wire. Renumbering or inserting in the middle would break clients.

One thing to watch is naming. `ProfileAttributes` differs from the existing `profileAttributes` only by case, so any case-insensitive parsing or serialization could confuse them. That needs a look. The server side and any mapping code also have to recognize the new values. A test should check that the existing values are unchanged, that each new member gets its expected offset, and that all values are distinct.